On the money keypad, once the integer part reaches its digit cap, every key is disabled, including the decimal point. The user then can't add cents to an amount like 1234. The point key should stay usable so the amount can still be finished.

Today KeyDisabled returns true for any key when no point has been entered and Value.Length reaches MaximumDigits - 2 in money mode. With MaximumDigits of 6, that means four integer digits and nothing else. The cap is meant to limit integer digits only. Blocking "." as well means a user who types the full integer part can never reach the fraction. The documented rules already handle a second point and the two-fraction-digit limit separately, so letting the point key through at the cap doesn't weaken either of them.

The smallest fix is to exempt "." from the money integer-cap check only. I'll also update the summary comment so it describes the exception. Whether the non-money branch should act the same way still needs a look. A test should pin three cases: with four integer digits, "." is enabled and digits stay disabled; once the point is typed, digits work again up to two fraction digits; and a second point stays disabled.